When a user replaces the cover photo and then cancels the camera, the old cover vanishes, but the screen does not behave as if there is no cover. The cover alert stays hidden, the collection keeps its row height, and the old image is dropped without being released. Cancelling should leave a clearly empty cover slot that asks for a new photo. Every replaced cover image should be released as it is replaced.

Right now the CoverPhoto branch before LaunchCamera only sets PhotoTypeToStore and calls CoverImages.Clear(). The comment there says the cover alert "becomes due," but nothing in that branch sets CoverAlertVisible or resets CoverCollectionHeight. If the camera returns nothing, the view is left with an empty collection still sized at RowHeight and no alert. The cleared image view models are also never disposed. The two places that add a cover, which clear and then add the new viewModel, drop the old one the same way. That holds on to bitmaps every time a cover is replaced.

I want the state settled before the camera opens, so I'll set CoverCollectionHeight to 0 and CoverAlertVisible to true. A later add that succeeds will then put them right again, and one of the add paths already recomputes the height. Before each CoverImages.Clear() I'll dispose every item, in all three places, so any cover that gets replaced is released. The test should add a cover, run ReplaceCoverCommand with a camera that returns an empty list, and assert that the count is 0, the alert is visible, and the height is 0. It should also assert that reading the old cover's Bitmap throws ObjectDisposedException.